When a part drawing shows bolts as holes and is exported to DXF, the holes seen end on do not come out as proper circles of their real size. The drawing's own hole size is not taken from the holes themselves. The view classification and the bolt length line also depend on the bolt plane's normal, which is missing for some bolt layouts. For example, an end plate drawn along its bolts should export its four M20 holes as four circles 22 across, scaled to the drawing. Side views should export the holes' axes and sides.

The bolt drawing part decides its view type in classify by dotting HoleParent.CalculateNormal() with the drawing's front direction. The length line for a side view is also built along that normal. The connector's hole solids already handle the case where that normal has almost no length: they fall back to the normal of the first plate joined. The drawing code has no fallback. With a zero-length normal, the dot is zero, so a bolt group whose plane normal is degenerate is probably classified as Side even when the drawing looks straight along the bolts. I want one definition of the bolts' axis. So I move the fallback into a BoltAxis() method on the connector, have HoleSolids call it, and use it in both places in this file instead of copying the fallback here.

The hole size is another mismatch. CalculateHoleSize reads HoleParent.CutDiameter, but the holes the connector reports through GetHoles() each carry their own diameter. I take the first hole's diameter so the drawn size matches the geometry the holes describe, and keep 0 when there is no parent or no holes. Taking only the first assumes one size per group. That matches how first and second are set equal anyway.

The main gap is the DXF export. There is no SaveDxf override here, so export falls to the base behaviour. That probably does not emit circles for end-on holes. I override it. CalculateInfo sets viewtype, and a None view goes to the base unchanged. For a Side view I reuse CreateSideDrawing to collect entities. Otherwise I use AddHoleEntities. Each collected LinedEntityCad becomes a DxfLine from its first two buffer points, mapped through ParentDrawing.ToPage at the given scale and kept on its layer. For InPlan I add one DxfCircle per hole on LayerBoltHole. I skip holes that fail TestPoint(centre, true). The centre goes through OnDrawing, TransformPoint and DrawingTranslete, the same chain used for placing things on the drawing. The radius is not simply diameter/2 times scale. I map the centre and a point half a diameter away to the page and measure the distance, so any page transform is applied to the radius the same way it is applied to positions.

For edge cases: a null HoleParent gives no circles because the hole list falls back to empty. BoltAxis returning default still yields a zero vector. classify then treats it as before, and HoleSolids still returns no solids. Line entities use only two buffer points, which fits the straight lines these builders produce, though that is worth a look if other entity types ever appear.

The test should build the end plate joint with BoltViewOpt set to AddBoltHole, create the part drawing and export its first sheet. It should then count exactly four CIRCLE entities and check that each radius is 11 times the drawing's scale. The option must be restored afterwards so other tests are not affected.